When the demo's ParticleExamples list is empty, the arrow keys, Delete and a left click on the ground still act as if there were an example to step to or spawn. The on-screen buttons already do nothing in that case. The hotkeys and clicks should behave the same way, so an empty demo neither misbehaves nor changes state.

HandleHotkeys maps LeftArrow to prevParticle and RightArrow to the next example, and Delete clears spawned ones. HandleMouses raycasts the ground collider on a left click and spawns the current example at the hit point. Neither checks whether ParticleExamples has any entries. With an empty array, stepping the index or indexing the current example probably fails or leaves exampleIndex in a meaningless state. The buttons reportedly already skip this case, so input should follow them. The simplest fix is an early return in both handlers when ParticleExamples.Length is 0. That keeps the check out of prevParticle, the next-example step and the spawn path. I haven't confirmed whether those methods guard themselves, and that is worth a look.

The test should set ParticleExamples to an empty array and give the scene a main camera looking down at the ground. It should then press RightArrow, LeftArrow, and click the screen centre, one per frame. After each input it should assert that nothing is on screen and that exampleIndex is still 0.